The JSON object that carries a user's two-factor token state to Redis is named `obfdetails`, an unclear name that hides its purpose. Give it a descriptive name so readers of this method see what the payload is, with no change in behavior.

Once the response code is positive, the method builds a JObject with UserId, TokenState and LoginAttempts. It passes that object to CommonMethod.RedisUpdateUserData under the "tokenstate" key, with the action "updateUserSecLevAuthData" and a true flag. The local holding it is called obfdetails. That name does not say the object holds second-factor authentication details, and it sits next to redis2FAResult, which does say so. I want the variable to line up with that, so obj2FADetails fits. It also follows the obj prefix that objResponse already uses here.

This is a plain rename of a local variable, scoped to this block. It is declared here and used only in the three Add calls and in the call to RedisUpdateUserData, so those are the only places that change. The keys, values, arguments and control flow all stay exactly as they are. Nothing outside the block refers to the name, so no other file needs touching. A test only needs to confirm the payload sent to Redis still has the same three keys and values.